Under Mono, the app's network-available check always reports true, even when the machine has no usable connection. It should report the network as available only when a real interface is up, so offline behaviour kicks in correctly on Mono as well as .NET.

Right now IsNetworkAvailable just returns NetworkInterface.GetIsNetworkAvailable(). Under Mono that call answers true no matter what the interfaces look like. Every caller that gates on it therefore thinks it is online even with the cable out. The ban and expanded-list lookups built from BanURL and ExpandedURL are probably among them, and they then go on to try requests that can only fail.

I'd rather not rely on the framework's verdict. I'll enumerate GetAllNetworkInterfaces myself and count the network as available only if some interface is OperationalStatus.Up and is neither Loopback nor Tunnel. Loopback is always up, and tunnel adapters often show up even offline, so either would bring back the false positive. That needs System.Linq for Any. A doc comment should say why Mono forces this. A test should pin down that a machine with only loopback or tunnel interfaces up reports false, and that one real up interface reports true.